The How-To window's Drawing section tells users that dragging from a pin with the pointer starts a wire. That hint should match how the pointer actually starts a wire, including which things it works from, so people following the help are not left stuck.

The Wire entry in the Drawing section of HowToWindow covers the wire tool correctly: click to start, click for each corner, and it ends on a pin, a junction, a connector or a double-click. Its last sentence is the problem. It says that dragging from a pin with the pointer starts a wire. As I understand the pointer's current behaviour, a wire starts on a double-click, and that works on a pin, a junction, a connector or an existing wire, not only a pin. I still need to confirm this against the pointer tool's input handling before I commit to the wording.

The fix is to rewrite only that sentence so it names the double-click gesture and all four starting targets, in the same style as the rest of the entry. The other Drawing entries stay as they are. Since this is static help text, a test adds little; checking the window by eye is enough.